The book items manager handle still releases its native object through the old native helper class. The rest of the bindings are moving to one shared native entry-point class. This handle should free the manager through that class too, so that all wrappers build against the same bindings and free memory the same way.

The handle has two release paths. When it is reset, it stores the new pointer in fPtr first and then, if the old pointer ptr2 is non-zero, destroys the old manager. When it is released, it sets fPtr to null and, if the old pointer is non-zero, does the same. In both paths the manager is destroyed with DestroyBookItemsManager and its block is then freed with OperatorDelete, both on NativeModule. The other handle wrappers (shared counts, search results, and deleting destructors) now call Module1. This wrapper is probably the odd one out, and it likely stops compiling once NativeModule is retired.

I could add a NativeModule shim that forwards to Module1. I won't, because that keeps two names for the same entry points. Instead I point both paths at Module1.DestroyBookItemsManager and Module1.delete. I keep the order the same: destroy first, then free, and always after fPtr is updated. I also keep the null check as it is. Tests should check that a reset frees the previous manager exactly once, that a release clears fPtr before freeing, and that a null old pointer is skipped.